A spooler cannot reliably use the controller. When a request is sent with retry enabled, a successful reply is not taken as final: the call keeps going as if nothing came back. Turning a successful or timed-out reply into a response can also throw, because those results have no same-named status. Refreshing server and controller addresses runs under the wrong discovery mode. Startup configuration fetch and job reporting should simply work.

In the request loop, each attempt calls ymqCluster.TryRequest with a timeout that doubles per retry. It returns only on Failed, on TimeoutExpired, or when shouldRetry is false. So with shouldRetry set, a Success result falls through and the request goes out again. Something like AcceptJob could then be delivered more than once, or the caller could end up with a non-success outcome despite a good reply. I will add Success to the final conditions so a real reply is returned at once. The other non-success results still repeat only when shouldRetry is set. Response(Request<TReply>) needs a matching fix. It maps the YMQ result name onto ResponseStatus with a case-insensitive Enum.Parse and throws when no name matches. Success and TimeoutExpired are named differently on the YMQ side, so I will map them explicitly to Succeeded and CouldNotReply and keep Enum.Parse for the rest.

Both address-refresh paths return early unless the discovery mode is AutoDiscovery and UpdateLocations is on. The refresh belongs with DhcpOption9, so I will switch both checks. Other readers of DiscoveryMode still need a look. A test should start a real controller on a free port, resolve IServerProxy, and check three things: Start succeeds, the delivery configuration shows the controller's LDAP replacement character, and an accepted job appears exactly once in the controller's job list.